Error log entries from the commercial management forms all end with the current company name followed by the fixed number 603. In one place the suffix is written " v." + 603, which suggests it was meant to be a version label. It no longer matches the running release, so when an error report comes in we cannot tell which build produced it, and entries from different releases look the same. Every one of these log calls should record the application's actual current version next to the company name. That way a logged exception can be tied to the build that raised it, without anyone updating a number by hand at each release.

Today every catch block in this group of forms calls ClassErreur.Erreur (or RecupErreur.ClassErreur.Erreur in one form) with the exception text and a label. The label is built from Class_societe._nom_courant, a space, and the literal 603. The handlers that load lists, save records, fill fields and run the transaction-based updates all do this, and the transaction case also rolls back and closes the connection first. One nested handler builds the label with " v." + 603, which is the clearest sign that 603 is a version number and not an error code. Because it is typed into each call site, it is stuck at whatever release it was written for.

That is the cause of the problem: the number is a copy-pasted constant spread across many files, and nothing ties it to the build. Each release would need a search-and-replace that nobody does reliably, so the logs report a stale version. One comment beside these handlers already says that the code 603 does not identify which list failed. That confusion comes from the same constant.

The fix is to take the version from one place the application already defines. I am pointing every call at Program.maj, which I read as the application's update or version value. I still need to check how it is declared and filled, and whether it is static and set before any form can throw. I prefer this to changing ClassErreur.Erreur so it appends the version itself. That route would change the signature or behaviour of a logger that other callers probably use with their own labels, and it could print the version twice wherever a caller already includes one. Keeping the concatenation at the call site leaves the logger untouched and keeps each label in the same shape: company name, a space, then the version.

On edge cases, C# string concatenation with a null or empty value does not throw. So if Program.maj is not yet set, the label just ends with the space, or with " v." in the nested handler, and the real exception is still logged. Whatever type maj has, concatenation turns it into text, so no conversion is needed. I am keeping the " v." prefix in that one nested handler as it is, so that entry's layout stays the same apart from the value it carries. These handlers are about the version label only. Their other behaviour, such as returning false in one handler, stays as it is.

Beyond the files I am editing, the same literal is almost certainly repeated in more forms in this namespace. I need to search for " + 603" and " v." + 603 across the project and change every place, or the logs will mix real and stale versions. Some calls use the fully qualified BraleZo.ComptaPaye.Class_societe, some ComptaPaye.Class_societe, and some plain Class_societe. They all resolve to the same field, so I am leaving those qualifiers alone.

A test should force one of these handlers to throw and capture what reaches ClassErreur.Erreur. It should check that the label equals the current company name, a space, and the current value of Program.maj, and that 603 does not appear unless that happens to be the version. A second case should set Program.maj to null or empty and confirm the handler still logs without throwing.